The stage 23 door keypad behaves like a set of three rotating dials: each button steps its own digit, and the stage only hears about it once the dials read 5-9-2. The puzzle is meant to be three numbered keys that you press in order. A wrong sequence of three should light the error lamp and let the player start over, and 5, 9, 2 should open the door. Right now the stage never receives a wrong attempt, so the error feedback cannot work, and the per-dial text lists no longer match the keypad's layout.

The component holds three lists of text objects, text00 to text02, and a counter for each. OnBtn00, OnBtn01 and OnBtn02 each play "door_btn", hide the current text, step their counter with wrap-around, show the next text, and call InputCheck. InputCheck passes [5, 9, 2] to st23check only when the counters read exactly 5, 9 and 2, adding to a list that is never cleared. That filter is the trouble. The stage decides right or wrong, but it only ever sees the correct answer, so it cannot show "テンキー間違い" for a wrong entry. The dial model also needs text lists wired up, which the new keypad doesn't have.

I'll replace all of that with one OnKey(GameObject) handler. Each key is named by its number, so I parse obj.name with int.TryParse, append the result to a single pushes list and send the whole list to st23check on every press. The stage then waits for three entries, judges them and clears the list when they're wrong. That means I must keep passing the same list instance and never reallocate it, or the stage's clear wouldn't reach my copy. I could keep a per-key method like OnBtn00 with a hard-coded digit, but then each key's value would sit in two places. Reading the name keeps the scene builder as the one place that decides which keys exist. I'm leaving the pressed-light behaviour in TenkeySt23Btn on the same object.

On edge cases: TryParse sets its out value to 0 when it fails, not -1, so a key whose name isn't a number would be recorded as 0. Every key is named "2", "5" or "9", so that doesn't come up here, but it's worth a look later. A null st23check just collects presses and does nothing else, as before. The sound plays before parsing, so every tap makes a click. The stage's end of the contract, checking three entries and clearing on a mismatch, I still need to confirm in GameStage23.

The scene builder has to create keys named "2", "5" and "9" under the keypad manager. Each key calls OnKey with itself on click and drives TenkeySt23Btn's down and up light callbacks. Tests should pin two things. First, pressing 5, 9, 2 after opening the door clears the stage and sets the clear pref. Second, a wrong three such as 2, 5, 9 shows "テンキー間違い" briefly, hides it after settling, and then 5, 9, 2 still clears, which proves the list was reset and not left holding the failed entries.